The onboarding screens for creating an account, adding a card and adding IDs have view models but no registered views. Navigating to any of them fails because nothing maps the view model to its page. The navigation service should open each of these pages like every other screen.

The navigation service builds its view-model-to-view lookup from a series of `_mappings.Add` calls. The last ones cover promotions and `RewardsViewModel`. `CreateAccountViewModel`, `AddCardViewModel` and `AddIdsViewModel` have no entry, so a navigation request for any of them finds no page type. I'll add three mappings to `CreateAccountView`, `AddCardView` and `AddIdsView`, following the existing pattern. The onboarding namespaces are already imported here, so short type names are enough. Resolving a view model also needs it in the container, so the locator has to register the three types, and probably `SignupProgressBarViewModel` as well.

While I'm in this file I'll drop the unused `Zalraria.Services.Settings` using. A test should navigate to each of the three view models and check that the matching view is created and bound. It should also confirm that a duplicate key does not throw when the dictionary is built, so none of the three may already be registered elsewhere in the list.